A front desk manager can edit a visitor arrival announce that belongs to an employee outside their own department. The update request only has to name, as its target employee, someone the manager does manage. A manager must not be able to edit announces for other departments' employees this way. Such an update should be refused with an insufficient-rights status, and the stored announce should stay as it was, whatever target employee the request names.

The handler for updating a visitor arrival announce loads the stored reservation, hr, by the announce id. It refuses the update when the caller is not hr.RequestedBy and the caller's department-managed users (from GetUsersForDepartmentManager with FrontDeskNew) do not include the employee. The trouble is which employee it checks. The code compares against VisitorAnnounce.ForUserId, the value the client sends in the request. A manager can therefore put one of their own employees, or themselves, as ForUserId on an announce owned by someone in another department, and the check passes.

The fix is to check the employee the announce belongs to now, hr.ForUserId, because that is the record being changed. I could also check both the stored and the requested ForUserId. That would additionally stop a manager from moving their own announce onto a foreign employee. But the reported problem is editing a foreign announce, and checking the stored owner is the minimal correct fix. The RequestedBy exemption stays as it is: whoever created the announce can still edit it. Whether reassigning ForUserId to an unmanaged employee should be allowed probably deserves a separate look.

The test should set up a department and a manager with Edit rights on FrontDeskNew for that department. It also needs an employee with no department, and an announce requested by and for that employee. The manager logs in and sends an update that renames the announce and sets ForUserId to the manager's own id, which is the case that gets through today. The test must assert that the status is InsufficientRights and that the stored Firstname is still "Suppliers", so the rejection provably happens before anything is written.